When the Office 365 migration tool runs against an old service's history in which the same sync row for an appointment appears twice, with the same remote event, it does not take the event over. The event is then treated as belonging to no appointment and is deleted in Office 365. Repeated rows for the same remote event should count as one link. The appointment should be migrated and its event kept.

The old service's history can hold the same syncTermine row more than once for one AlvedorTerminId, each copy carrying the same SyncTerminId and SyncItemId. The duplicate detection in the local appointment service groups live records by AlvedorTerminId, keeps the first record of each group and reports every further one as invalid. It does this even when the further record points at the very same RemoteEventId. So a harmless repeat is flagged as a conflict, the link is probably dropped, and the migration then sees the Office 365 event as an orphan and deletes it. The fix is to report only those further records whose RemoteEventId differs from the kept one. Deduplicating the whole history up front would also work, but it touches more than the one comparison that is wrong. Genuine duplicates, three records with three remote ids, still give two invalid entries, and I update the comment to say so.

The test sets up an old-service event with no extended property and gives it two identical sync rows, using the event's id and iCalUId. It then runs MigrateAppointmentsAsync for user AB. It should pin down that office365SyncTermine holds exactly one link, from appointment 4 to the event id, and that the event still exists in Graph afterwards.